The shift details view gets its time on post wrong. When more than one copy is on screen, only one keeps counting, because they share a single timer. When the component receives a new list of punches, such as a clock-out followed by a new clock-in, the time from earlier work periods is not added. Every copy should count on its own, and the total should always match the current punches.

The component keeps its once-a-second timer in a static property. Each instance's StartCounterUpdate overwrites the one shared timer, and disposing any instance disposes that shared timer, so copies stop counting or count for each other. I am making the timer an instance property so each component owns its timer and disposes only its own. ClockOutSlider has the same static-timer pattern, so I am changing it the same way. PastTimeOnPost appears to be cached lazily in _pastTimeOnPost and is never invalidated. Clearing that cache in OnParametersSet makes it recompute whenever AllClocks changes, instead of only once after the first render.

UpdateCounters runs on the timer thread and sets TimeOnPost and CheckInTimeRemaining there, then only marshals StateHasChanged. I am moving the calculation into the InvokeAsync callback as well, so the state changes and the re-render happen on the renderer's context. A test should render two copies with one In punch five minutes ago and expect "5 minutes" in both. It should then re-render one copy with In at 5, Out at 10 and In at 70 minutes ago and expect "1h 5m".